The view-model base class only accepts property names as strings or as caller-member names. View models that name a property other than the one being set have to pass a bare string, which typos and renames break silently. They need a way to name the property with a lambda such as () => Caption, so the compiler checks the name.

The base class already has string-based SetProperty, OnPropertyChanged and RaisePropertyChanged. The OnPropertyChanged I can see reads PropertyChanged into a local and invokes it with a new PropertyChangedEventArgs for the given name. The usings include System.Runtime.CompilerServices, so probably some of these take a [CallerMemberName] default. That covers a setter raising its own property. It does not help when one property's setter has to notify for another, or when the name is passed in from elsewhere, and then callers fall back on literal strings. I'll add generic overloads taking Expression<Func<T>> that pull the member name and pass it to the existing string versions. Routing through them keeps the equality check and event raising in one place. I prefer this over nameof because it matches the lambda style the view models want.

A lambda body that isn't a MemberExpression, such as a method call or a constant, should throw an ArgumentException naming the parameter and not raise an empty name. A Convert node wrapping the member also fails the MemberExpression check, and with T inferred from the lambda that is probably rare. Tests should check that () => Caption raises "Caption", that SetProperty returns the same result as the string form, and that a non-member lambda throws.